The Win7_SP1 update screen currently treats any Windows version with major version 6 as acceptable. That includes Vista, 8 and 8.1, where the Windows 7 service pack cannot be installed. The check should accept only Windows 7 (6.1) and otherwise show the "could not install/update" message. While in this area, the helper that runs "ver" and the Internet Explorer registry lookup should stop leaking the process and registry handles they open.

For Win7_SP1 the compatibility test only compares oSMajorVersion against 6. Vista (6.0), Windows 8 (6.2) and 8.1 (6.3) all pass, so the user is offered a service pack that only fits 6.1. I'll require major 6 and minor 1 together, using the oSMinorVersion value the method already has. Any other combination lands in the existing red "Could not install/update on current operating system." branch. A test should feed in 6.0, 6.1, 6.2 and a non-6 major, and confirm that only 6.1 avoids that message.

The other two spots leak resources. GetWindowVersionString creates a Process and never disposes it or waits for it. I'll wrap it in using, read StandardOutput to the end first, and then call WaitForExit. Reading first avoids blocking on a full output pipe. The IE lookup opens the "Internet Explorer" subkey twice, once in the try and once in the catch, and disposes neither it nor the parent key. I'll open each key once in using blocks and keep the svcVersion-then-Version fallback inside. Null handling does not change: a missing key or value still throws exactly as it does now. str3 is still assigned before lblIEInfo and the IeVer parsing use it, because it is declared outside the using scope.